On the overworld there is no way to walk back into a town once the party has left it. The only way back in is casting the town's portal spell. Each of the six towns (Larkwood, Brymor, Rygoran, Stonebrook, Gargutan, Cragshore) should have a door on the overworld where its exit puts the party. Stepping off that spot and back on should take the party inside, entering at the town's usual entry point for the direction the leader faces. Arriving on the spot from the town must not bounce the party straight back in.

Right now overworld zone 1 only holds the vehicles, docks, the wind and the warp stone. Leaving a town drops the party at that town's exit tile, and nothing there leads back. The fix I want is a portal NPC on each town's exit spot in zone 1, built with add_npc_portal from zone[t].exit.x and zone[t].exit.y so that each door sits exactly where the party lands. That keeps the door position in one place. Hardcoding coordinates would drift whenever an exit changes. I'll leave the port x/y at 0 and let the target town's enter_face for the leader's facing choose the entry tile, so one door works from any side. The new NPCs take ids 60 onward with sprite 261, and I need to check that this id range is free.

The bounce-back case depends on play_loop noting which NPC the party stands on during the pause after a zone loads, and firing it only on a fresh step. That needs a look to make sure it actually behaves that way. The test should walk out of zone 0 and land at (261, 321) without re-entering Larkwood. It should then step off and back on walking south, arrive in zone 0 at (24, 2), and still write the autosave slot on entering the safe zone.